The values that describe a technician's clock state and shift status are scattered across several overlapping enums, such as ShiftTechnicianState, ShiftStatusEnum, TimeStateEnum, ShiftDetailState, TechnicianStatusEnum and DispatcherTechnician.TechnicianState. They give the same stored numbers different names. In some places a value from the State enum is used to filter the Status column. The sign-out code and its neighbours should read from one shared definition of clock states and one of shift statuses. Stored data and dispatcher notifications must not change.

Right now the sign-out code finds the technician's open shift by comparing TechnicianShift.Status against ShiftTechnicianState.Available. That is a value from a state enum, used on a status column. At sign-out it sets State from ShiftTechnicianState.SignedOut and Status from ShiftStatusEnum.OutOfService. It looks up the latest sign-in detail and builds the sign-out detail row using ShiftTechnicianState again. It moves a Submitted sign-out record to InProgress when its State matches SignedOut. Finally it tells dispatchers the technician is unavailable with DispatcherTechnician.TechnicianState.Unavailable, which is sent as a raw int.

The problem is that one stored number goes by several names, across enums that live in different namespaces. Nothing ties them together. A reader cannot tell that "SignedOut", "Unavailable" and "ClockOut" are meant to be the same value. A reader also cannot tell whether "Available" is really the open-shift status. The neighbouring time-entry and mileage code has the same problem with TimeStateEnum and ShiftDetailState.

I am adding one ShiftState enum in the ClientSide namespace and keeping the familiar names as aliases of each first name. Examples are SignedIn, ClockIN and UnPaidBreakIn, and SignedOut, Unavailable and Completed. I prefer this to renaming every call site to one canonical name. With aliases, each call site keeps the word that fits its meaning, and the underlying number is defined once. The in/out pairing is documented in one place: odd for "in", the next number for "out", apart from the negative return-mileage pair.

For the Status column I use PrivilixEnum.ShiftStatus instead: Open when filtering for the current shift, and Completed when closing it. This keeps State and Status from being mixed up again.

The main risk is the numbers themselves. TechnicianShift.State, TechnicianShiftDetail.State and the dispatcher payload are persisted or sent as raw ints. So ShiftState.Unavailable has to equal whatever DispatcherTechnician.TechnicianState.Unavailable was. ShiftStatus.Open and Completed have to equal the old Available and OutOfService values that the Status byte column already holds. If any of these differ, existing open shifts would no longer be found, and dispatchers would show a wrong state. I still need to confirm each mapping against the old enums before deleting anything.

Status is cast to byte on assignment and to int in the query. Both casts stay, so the column type does not matter here. The TimeCardStatus string comparison with "Submitted" is unaffected.

Other files change with this one. The time-entry validation swaps TimeStateEnum for ShiftState and TechnicianStatusEnum.Available for ShiftStatus.Open. The return-mileage entry swaps ShiftDetailState for ShiftState. Each of these files also drops usings that were only there for the old enums or were already unused, such as PRIVILIX.Business.TechnicianSide, Common.Comparers, Common.Helpers and WSCommunication.Proxy here. Whatever still references the old enums elsewhere needs a look before they can be removed.

Tests should pin down the numbers. A sign-out should still find the shift that was open before this change. It should leave that shift with the same stored State and Status integers as before. It should write a sign-out detail whose State equals the sign-in pair's "out" value. It should push the same integer to the dispatcher as before. A unit test should also assert that every alias equals its first name, so the shared values cannot drift apart later.